The legion tests only cover creating a legion and looking around it. Nothing exercises what happens between players: applying to a legion, cancelling the application, the leader refusing or accepting applicants, appointing or expelling members, and a member leaving. Nothing checks the client-side refusals either: too low a level to open legions, too little silver to create one, or nothing left to refuse. I want one end-to-end test of that flow, checked against both the client's screens and the server's state, so that regressions in joining and managing a legion get caught.

The existing creation test logs in once with Enter(Play.SharedAccount, true) and fetches the LegionModule from ModuleManager right away. It keeps that reference for every later assertion on legionData and GetDicLegionList. That works only because the test never logs out. The flow I want to cover switches accounts several times: leader, recruit, leader again, recruit again. A log-out probably makes the modules anew, so a reference captured at the start would point at a dead module after the first switch. I'll replace the local with a private static Module property that asks ModuleManager every time. Then both tests always read the current log-in's module, and the old test keeps its meaning.

The setup goes straight into the server state under state.Sync instead of clicking through it. The leader is taken out of any legion, set to level 20, and given a new legion named "Red Cliffs" through LegionHandlers.NewLegion. Two more players get Apply entries on it, as their clients would have sent them. A NewPlayer helper finds or creates the account and its player on the first server and clears its legion. Server state may carry over between tests, so reusing an existing account rather than always adding one matters, and clearing the legion first keeps each run from the same start.

The recruit first has the wrong level. Tapping the legion button should show tip 30074 formatted with 20, and RequestCount("legionIsJoin") must not move. That shows the client refuses locally and does not ask the server. After raising the level and entering again, creating a legion without enough silver should show tip 20004 wrapped in red markup, and no LegionCreate request should go out. Then the recruit applies, cancels and applies again through the list cells, waiting on GetLegionItemData(...).isApply. The server's Applys must no longer hold the recruit after the cancel.

Cells are rebuilt when data refreshes, and their order isn't something I want to depend on. So ListCell, AuditCell and MemberCell helpers find the cell by its Source's legion id or player id each time, using LegionHandlers.PlayerId for players. The leader's audit list should show three applications. One refusal and two acceptances should leave no audit cells, three members, and on the server the two accepted players in the legion, the refused one at "0", and no applications left. RefusedAll with nothing left should show tip 30101 without sending a LegionManage request.

In the members tab, appointing the recruit through button_Appoint[0] should put its id into LegionViceLegatusList and change its row's title to "副会长". Firing the other member should bring the list to two, with the server holding the recruit in ViceLegatus and the fired player at "0". Closing back to the main page must actually close LegionUI before the next log-in. Then the recruit should see itself as viceLegatus, leave through button_Exit[0] and confirm in the prompt's MessageBox. After that the audit screen should close, and the server should show the recruit out, only the leader left as a member, and the last history entry of type "exit".

Throughout, I'll compare game.Exceptions.Count with its value at the start, as the existing test does, so that any client exception along the way fails the test. Every wait for a server round trip uses RunUntil with a bounded step count rather than assuming a single frame is enough.